When the 3.x DHL client fetches an export document, the result never says whether the PDF was actually written. isOK is never set to true, so callers can only look at StatusCode 0. A failed save looks like success. The result should tell whether the file was saved.

Today, in the 3.x export-document method, when result.StatusCode is 0 the code calls downloadHTTP with the ExportDocData URL and the target file name. It ignores the return value, and isOK is never set to true in that method. A caller that checks isOK always sees failure. A caller that trusts StatusCode 0 can't tell a missing file from a saved one. The fix is to assign downloadHTTP's result to result.isOK, which matches how the 3.x label save already reports success. I'm not adding a separate status field. Besides that assignment, I'm only replacing the misleading comment about callers relying on StatusCode alone. Any callers that currently depend on StatusCode probably still work, but they need a look.

The test should pin both sides of this. A request into an existing folder returns isOK true, and the PDF contains the recipient name "Anna Meier". The same request into a missing "fehlt" subfolder returns isOK false.